The bill properties dialog cannot be used as it stands. The first call to EditBillProp fails because the shared dialog instance is never created. The free-text fallback for characteristic users depends on bill data that starts out missing. Saving writes the fee-split flag under a column name the bill table probably does not have. Picking a name in either user combo marks the row as added but never stores the chosen name. The fee-split tab should use the general fee-split controller, not the tender-specific one. Editing a bill should open, save and keep what the user picked.

Today formBillProp keeps one static instance, m_This, and one static cwData, m_cwBillData, and both start as null. EditBillProp goes straight to m_This.TENDERPROJECTtxt.Focus(), so unless some caller has built the instance first, the first edit throws. The comment above that line even admits this. The fallback path in textEditRcjOrder_TextChanged has the same weakness: it builds the drop-down list from m_cwBillData, and its comment warns that the field must already have been set.

The fix I prefer is to create both statics in their field initializers. The dialog is meant to be one shared form, so building it once with the class matches how it is used. I could instead add a lazy null check inside EditBillProp, but then every other static reader of m_This and m_cwBillData would need the same guard. One catch is ordering. Static initializers run in the order they appear, and m_This comes before m_cwBillData, so m_cwBillData is still null while the constructor runs. The constructor calls InitializeEventHandlers and builds the controllers, and I still need to check that none of them reads m_cwBillData. Also, any exception inside that constructor now surfaces as a type-initializer failure, which is harder to read.

On save, CurDataRowBill["NEEDFX"] is set from bNeedFx. The bill table probably names the column NEED_FX, and assigning to an unknown column throws an ArgumentException. That assignment runs after the temporary tables have already been filtered, so a failure leaves them altered. The fix is to write NEED_FX, and I should check that the loading code reads the same name.

The two TextChanged handlers set Added to true when the combo has text and clear it when the text is empty, so SaveBillPropData keeps or drops the row. But the chosen text itself is never written back, so a saved row keeps whatever name it had before. comboBoxUser_TextChanged should write the text into CHARACTERNAME, and textEditRcjOrder_TextChanged should write it into TYPE. I will update their summaries to say so. Clearing the text only clears Added and leaves the old name in place, which is fine because the row is dropped on save anyway.

The fee-split part moves from the tender-specific IZbrBillFxView and actZbrBillFx to the general IBillFxView and actBillFx. That means swapping the interface in the class declaration, the field type, and the construction in the constructor. The form's other partial part has to implement every member of the new interface: BillRow, BillRowEditing, bd, the five grids, the rates, bNeedFx, Sgff, Attrib, ModiRgf and the sums. If any member is missing, the build fails.

Tests should cover the following. Calling EditBillProp in a fresh process opens the dialog without throwing. Accepting the dialog stores bNeedFx in NEED_FX. Choosing a name for a characteristic row sets both CHARACTERNAME and Added, and choosing one in the registration grid sets TYPE and Added. An empty choice clears Added, so the row disappears after save. The free-text fallback fills its list without a null failure. Because the form is shared, a second edit must not show values left over from the first unless LoadRowData overwrites them, so a test should run two edits in a row.